When an item is added to a mapped list on farm A, the replicator service captures it from the content database's change log, records it as a list item add event, matches it to the list's map and packages it. The pipeline stops there. The package is never treated as built, so it never goes to a connection's outbound queue, and queued items are not handed to the transport. Replication to another farm therefore never starts. The package should be queued to each configured connection and accepted by that connection's transport. The service test should prove the whole path end to end.

The service test runs the TwoFarms example to enable replication, map a list and add an item. It then starts the service and polls the content database until ReplicationPackages has a row with EventCount above zero. At that point it asserts one processed add event with a ReplicationObjectID and one add event in ReplicationPackageEvents. Its only database helper, content, is hard-wired to the "_content_Lorvevex" catalog. So the test shows capture and packaging, and nothing about what happens to the package afterward.

There are two causes further down. First, the package code calls PackageConnections.attachOutboundQueueItems once the package's events are saved, but nothing marks the package as built. A package that never reaches the built state probably never gets a usable queue item. Second, the queue processor only processes items whose Status is ReplicationQueueItemStatus.Waiting. The items it should pick up are the Active ones, so even a queued item would sit untouched. My fix is to call MarkPackageBuilt just before attaching queue items, guarded by LocalStatus != PackageStatus.Completed so a completed package isn't marked again. I also want the processor to test for Active, and its disposal comment should say Active to match. I'd rather mark the package built at that point than push the state change into attachOutboundQueueItems, because that is where the events are known to be saved with the package. That is exactly the moment the package becomes buildable.

For the test, I'm generalising the helper into scalar(database, sql), which builds the catalog name as Name + database + "_Lorvevex". That way the same call reaches both the content and config databases. The scenario needs a connection for the queue item to target, so I'll add example("connect FarmB 127.0.0.1 8204 nobody none") after enable. The wait loop should then stop on the real end state instead of on packaging. That end state is a config-database ReplicationQueueItems row with State = 2 and Status = 2, Accepted and Completed.

After the service exits, the two content assertions stay as they are. I'll add two config assertions: exactly one ReplicationPackages row with State = 4 and Status = 1 (built and Completed), and exactly one queue item that is Accepted and Completed. The loop still gives up after two minutes, so a failure shows up as a wrong count rather than a hang. Checking counts of exactly one also catches a package queued twice. I need to confirm that the transport to 127.0.0.1:8204 accepts the adaptive package even though no farm B listener is started, since the test depends on that behaviour.